After the debug "Cat Jump To Center" command, the cat can land on either of two squares. This test only taps the position the log reports for the cat, and if no position is logged it taps an empty coordinate. So the follow-up steps can miss the cat and the test becomes flaky. The test should reliably tap the cat wherever it lands, so the rest of the scenario runs the same way each time.

Right now the line callback sets `cat` to an empty string when it sees "[start] pressed Cat Jump To Center". It overwrites that only if a later "[start] cat ..., at X Y" line turns up, adding 20 to each coordinate. On "> wait 0" it queues two taps at `cat`, then the debug menu and Level/+3. If no position line arrives, the queued taps are just "tap " with no coordinates. Even when one does arrive, the cat comes down on one of two squares, so one guessed spot is not enough. I start `cat` at "500 340" so there is always a real default. Then, after the existing two taps, I add "tap 500 340", a 0.5 s wait, and "tap 540 380" to cover the other square before the menu steps. That way both landing spots get tapped whatever the log reported.

I'm keeping this inside the test rather than changing the jump logic. The behaviour under test is the game's, and the landing choice is probably meant to vary. One thing still needs a look: whether extra taps on an empty square, once the cat has already been handled, have side effects that change the later assertions. The money and ruby checks come earlier and should be unaffected. The comment should say the cat comes down on one of two squares.